Disposing one of the native handle wrappers (CursorHolder, IteratorHolder, ContextWrapper, ResultWrapper) more than once, or disposing it after a failure partway through, can hand the same native pointer to the release routine twice. Repeated disposal should be harmless and free each native object exactly once.

Each wrapper's cleanup path reads its native pointer (cursor, iterator, context or slot) into a local. If the pointer is non-null, it calls Module1.a(current, 1u) to release it. The field itself is never cleared. So a second Dispose, a finalizer running after an explicit Dispose, or any re-entry sees the same stale pointer and releases it again. I clear the field to null right after the null check and before calling the release. That way a later call finds null and does nothing. It also means that if Module1.a throws or re-enters the wrapper, the wrapper no longer holds a dangling pointer.

The alternative is a separate disposed flag. Nulling the pointer is simpler, and the existing null check already handles it. I should check whether other code in these classes uses the fields after disposal and would now see null. A test should dispose each wrapper twice and confirm the native release is called only once.